Merging the inertial attitude into the satellite trajectory changes the satellite data itself. After the merge, the satellite points inside the INS time span carry INS roll, pitch and yaw. The Ublox trajectory should stay exactly as it was read, and only the merged result should carry the attitude.

The merge loops over Ublox. For each point whose DateTime lies in [Ins.MinDate, Ins.MaxDate), it asks Ins.GetSTPoint for the attitude and writes Roll, Pitch and Yaw straight onto gpspoint. Only after that does it add gpspoint.Clone() to the new list. So the clone is taken too late: the original satellite point has already been changed. Anything that reads Ublox afterwards, or runs the merge a second time with different INS data, sees the altered attitude. I'll clone at the start of each iteration and write the attitude onto the clone. That keeps the half-open time bounds and the untouched points outside the span exactly as they are.

This depends on Clone copying the attitude fields. It probably does, since the current code already relies on that, but it still needs a look. A test should merge the data, then check that every Ublox point still has its original roll, pitch and yaw. It should also check that points in the merged result carry the INS values only inside the span, and that a point at exactly MaxDate keeps its own values.